The available values attached to a product extended-info entry are lost when the object goes through its XML form. After a round trip the entry keeps its name, code, view priority and focus flag, but the available values are gone, so anything saved to and reloaded from XML silently drops them. They should be written out and restored along with the other fields. The extended-info definition has the same gap and needs the same fix.

Right now ToXmlNode writes Name, Code, ViewPriority and the literal "IsFocused" tag, and FromXmlNode reads exactly those back. AvailableValues is never written, so a reloaded object ends up with whatever AvailableValues it had before FromXmlNode ran. I'll add a tag-name constant next to the others and write AvailableValues through the IXmlSerializable path that Name and Code already use, then read it back in the matching spot. For the fallback on read I'll pass the current AvailableValues, like IsFocused does, not a fresh instance as Name and Code do. The property bag is generic and relies on an overridden GetNewKVPInstance, so this class probably has no natural concrete value to construct. Passing the current value also means older XML without the tag keeps whatever the instance already holds.

Some edge cases still need a look. I need to check how SerializeIntoXmlNode_IXmlSerializable handles a null AvailableValues. I also need to check whether FromParentXmlNode_IXmlDeserializable fills the passed instance in place, which would break if that instance is null. The definition class, which has Group, RepresentationType and Type, needs the same write and read. Its round trip will be pinned by a test that sets a "red" value and asserts it comes back. A matching test for this class would be worthwhile, along with one where the tag is missing and the prior value is kept.